The Mead Potency talent has no test today, so nothing checks what it does to a mead. With the talent learned, a mead should last 10% longer, heal at the same rate over that time, and heal 10% more on top. A regression here would otherwise go unnoticed.

The test already drinks a MeadHealthMinor and checks that its status effect's m_ttl is 1.5 times the base 10 seconds under the setup it runs in. I want the Mead Potency check in the same place. I plan to remove that first mead through GetSEMan().RemoveStatusEffect before drinking again. A second mead of the same kind would probably refresh or be refused, and then GetStatusEffects().Last() might not return a fresh effect. Next I set the race to hearthfolk, learn "mead.potency" and drink another one.

The key edge case is healing versus duration. Lengthening m_ttl alone would spread the same total healing over more time and lower the rate. So m_healthOverTime has to scale by 1.1 for the longer duration and by another 1.1 for the bonus. I assert m_ttl and m_healthOverTime together as one tuple, so a failure shows both numbers: 1.1 × 10 seconds, and 50 × 1.1 × 1.1 against a base of 50. The Roomy Chests part that follows already sets hearthfolk, so it should not be affected.